The converter can scan folders and detect the type of each subtitle, but it cannot yet turn MicroDVD, MPL2 or TMPlayer files into SubRip. Users need a conversion step for the movies a search returns. It should write each non-SubRip subtitle out as a .srt file and follow the existing settings for destination, encoding, tag fixing, timestamp copying and backup. It should report progress, keep going when one file fails, and stop cleanly when cancelled. Without this step the tool only lists work and does none of it.

Today the processor ends at discovery. ProcessFolders builds the movie set, DetectType classifies each file, and the SubRip index and time regexes, along with the per-format line regexes, support that classification. Settings already carry FixTags, Stamp, Backup, BackupPath, DestinationEncoding and DoNotProcess, and Subtitle already exposes Fps, FpsFailed, Duplicate and Error. Nothing consumes any of this to produce output, so I am adding the missing half. I probably have to check that GetTarget resolves the destination the way the settings intend.

The public entry point is ProcessMovies, with an overload that takes a CancellationToken. I flatten every movie's subtitles into one list and skip those that are already SubRip. I also skip duplicates when DoNotProcess is set. With a fixed list, progress can be a plain (i + 1) * 100 / count. I check the token at the top of each iteration, so cancellation takes effect before the next file and never halfway through a write.

A subtitle of Unknown type, or one whose frame rate could not be found, is flagged as Error and reported through OnError without any parsing attempt. Every other failure during conversion is caught the same way, so one bad file cannot abort the batch. On success I change the subtitle's Type to SubRip, so the in-memory model reflects what now exists on disk.

Parsing is its own static step. Blank lines are skipped. A line that doesn't match its format's regex throws a FormatException carrying the 1-based line number, which the outer catch turns into an error message.

For MicroDVD, times are frame counts divided by Fps, computed in decimal to avoid drift. For MPL2, they are tenths of a second. For TMPlayer, they are hours, minutes and seconds, and there is no end time. When an end is missing, the entry ends where the next one starts; the last entry gets five seconds. Because Entry stores DateTime, I offset each time from DateTime.MinValue and format it as HH:mm:ss,fff. Text is split on '|' into lines, and Entry needs a constructor that initialises Lines so that AddRange works.

For FixTags, I would rather feed the existing MarkupBuilder and StyleComparer than write a second tag emitter. Each line may start with '/' (italic) and any number of {key:value} codes for style, colour, size and face. An uppercase key means the style holds for the whole entry, so one closeMap is shared across the entry's lines and handed to FormatTags together with a last-line flag. That lets whole-entry tags stay open until the final line while line-only tags close at once. Colour values lose their leading '$'. Font headers currently open with a bare '<', which has to become '<font', or colour, size and face output is malformed. The new error and progress messages also need resource entries.

Tests should fix exact .srt output for each format: the frame and fps arithmetic, implicit ends taken from the next start, the five-second tail, and '|' splitting. They should show FixTags separating line-scoped codes from entry-scoped ones and emitting proper font tags. Progress should reach exactly 100 for a single file, and errors should stay empty on the happy path.